When the app crashes, nothing is kept for later: the exception only goes to the existing error handling, and the user never gets a chance to send it. Wanted: on the next launch, offer the saved crash once so it can be reported and the crash fixed.

During startup the app hooks Current.DispatcherUnhandledException and AppDomain.CurrentDomain.UnhandledException into UnhandledException, which shows an "iMazing Error" message. Nothing is stored, so after a crash we have no record, and the report-sending helper is never fed a real crash. I'll subscribe CrashReporter.Instance.HandleDispatcherException and HandleException to those same two events, next to the existing handlers rather than in their place, so the current error display keeps working. Then, after LoginItem is set and DoStartup runs, I'll check CrashReporter.Instance.HasCrashReport() and, if it is true, show a CrashReportWindow. I'm not folding the saving into UnhandledException, because that method also serves other callers and has a different job.

"Once" has to hold: the saved report must be cleared once it is sent or declined, or the window will come back on every start. How that clearing happens still needs a look. The upload URL should honour the crashReportURL setting so a test run can post to this machine. A test should crash on purpose, relaunch, check that the window appears exactly once, and check that the request goes to the overridden URL.